A handful of program-side behaviours are unreliable. On a machine with a German locale, the generated controller commands (TOUCH-VEC, GOTOPAR and similar) use commas as decimal separators, which breaks their comma-separated argument lists. Copying a safety-plane list drops its offset, bounds and active plane. Adding a program node whose name already exists in a group appears to add a duplicate. Panel settings for implement and graph data saved in the versioned key layout do not load back with their values. Commands must be locale-independent, copies complete, names unique, and saved panels must reopen correctly.

The command generators build their argument text with plain ToString and String.Format, so they follow the current thread culture. CPartData.TransferToCmd formats X, Y, Z with "0.0000" and I, J, K with "0.000000", and a comment there already warns that a comma decimal separator would break the lists. CGoToPar.GenCmd and CPtMeasPar.GenCmd use F3 inside String.Format with no provider. On a de-DE machine, 1.5 becomes "1,5000", and the controller cannot tell that apart from the commas between arguments. I am passing CultureInfo.InvariantCulture to every ToString call, and to every String.Format call that formats numbers, in these generators. Forcing the thread culture at startup would be a more global fix, but it would also change how the UI displays numbers, so I am not doing that.

CSaftyPlaneList.Copy only fills cSaftyPlaneList through GetCSaftyPlaneList. The copy keeps its default cOffset, cMaxPnt, cMinPnt and an empty sActiveSf. As a result, GetActiveSaftyPlane on a copy finds nothing, and any offset is lost. The copy now carries cOffset, cMaxPnt and cMinPnt through their own Copy methods, so it does not share point instances with the source, and it also carries sActiveSf. The tests set sActiveSf to "Top" and expect "TOP" back from both the list and its copy, and they set an offset with Y equal to 2. That covers both the lookup and the value copy.

For the program tree, adding "N2" to group G1 a second time should leave the group at three nodes. The logic that rejects a duplicate name probably lives in AddProgNode or a helper it calls, and I need to check whether an existing name is currently compared at all. Rejecting the second add is better than renaming it, because callers look nodes up by name through GetNodeIndex and GetNode.

Loading saved panels is the trickiest part. The saved files are written in the key layout that each class's own GetObjectData produces. CGraphData is not ISerializable yet, so the default field-based formatter reads those files and finds none of the named keys. I am making CGraphData implement ISerializable, with a load constructor that reads the same keys GetObjectData writes. CImplementData needs the same check, and possibly the same treatment. The load constructor should also tolerate keys that older versions did not write, so older files still load.

To test that layout without saved files on disk, I serialize through a SurrogateSelector whose surrogate simply calls the object's own GetObjectData. I then deserialize with a plain BinaryFormatter, which has to go through the new constructor. The assertions check bAutoMove and dCrossNum on CImplementData, and bDepth and dMaterialThick on CGraphData. They would fail if any key name differed between the writer and the reader.

A related issue in COutputData is that its GetObjectData skips the base class and writes sOutputValue itself. The base load constructor therefore never sees the style, and Reset does not clear the base value. Calling base.GetObjectData and base.Reset, and dropping the duplicate sOutputValue key, fixes both problems. The report tests pin the value, the style type and the cleared value after Reset. For the culture tests, I switch the thread to de-DE inside a try/finally and restore the original culture, so a failure does not leak into other tests. Inside that block I expect TOUCH-VEC for 1.5 and GOTOPAR with its defaults of 30.000 and 60.000.